Event IDs passed to GlobalEventNotify are scattered across several unrelated enums: ClientEvent, enEventType, EEventNotify, enGlobalEventID and EventType. Because of this, subscribers and publishers can disagree about which ID means which event. The create-room panel's rule-item selection subscription should use the same single, shared event definition that the rest of the project is moving to, so that it keeps receiving the events that are raised for it.

Right now UILobbyCreateRoom subscribes in OnEnable and unsubscribes in OnDisable using ClientEvent.EClientEvent_RuleItemSelect cast to int. Other components key their events off different enums, all funnelled through the same integer-keyed GlobalEventNotify. Two separate enums can easily produce the same integer for unrelated events, and a sender using one enum will not reach a listener keyed by another. The fix is to move the subscription onto GlobalEventDef, the way Poker13CardPlayerHead, Table, LpmjPlayer and the others are being moved. For this panel that means GlobalEventDef.EVENT_GLOBAL_RULEITEM_SELECT.

The subscribe and unsubscribe calls must use the identical ID, or the handler leaks after the panel is disabled. The GetInstanceWithoutCreate null guard stays, so teardown does not create the singleton. Whatever raises the rule-item selection with SetEvent probably still uses ClientEvent and needs to switch to the same constant. ClientEvent itself may become removable once nothing else references it; that still needs a look. A test should check that selecting a rule item reaches HandleRuleItemSelectEvent while the panel is enabled and stops reaching it after it is disabled.